The command calls in the KINGSTAR API build their command IDs from several different enums: `CmdCode` here, `KsCommand` in the mailbox calls, and older `KsFunctions` names elsewhere. These overlap and are named inconsistently. The shared definitions are moving into the `RennoLix.KINGSTAR.Base` namespaces, and callers will name the types from there. This file (command status, abort, AoE SDO read/write) should build against those shared definitions. The codes written to command memory must not change, because the subsystem compares them as raw integers. Any drift would send the wrong command or misread results.

Each call here writes an Int32 command ID into `CmdMemory` with `BitConverter.GetBytes`, after clearing the whole `APISMemSize` block. These calls are `KS_GET_COMMANDS_STATUS`, `KS_ABORT_COMMAND`, `KS_AOE_READ_SDO_OBJECT` and `KS_AOE_WRITE_SDO_OBJECT`, all taken from `CmdCode`. The status paths also special-case a timeout query. When `Handle == (ulong)CmdType.KsGetTimeout`, the subsystem has put the timeout into `ValueLength`. The code repacks that into a 4-byte `Value` and sets `ValueLength` to 4. In the single-status path it does this only for `byte[]` and `int` statuses. The problem is that `CmdCode` and `CmdType` are local to this API layer, while the shared enums now live in `RennoLix.KINGSTAR.Base` and `Base.Api`.

I will import both namespaces and switch the four command IDs to `KsFunctions.fctGetCommandsStatus`, `fctAbortCommand`, `fctAoeReadSdoObject` and `fctAoeWriteSdoObject`. The mailbox file does the same, replacing `KsCommand.*` with `KsFunctions.fct*`. I considered keeping `CmdCode` as a thin alias over the new enum. That would leave two names for every code, which is the problem this task is meant to remove.

The `KsGetTimeout` comparison is awkward. I don't want to pull in `CmdType` only for that one member, so I will compare the handle against the numeric value 6 in both places. Before I commit to that, I still need to confirm that 6 is exactly the value `CmdType.KsGetTimeout` had. If it is not, the timeout repack silently stops firing and callers read a raw `ValueLength`. A bare 6 also loses its meaning for the next reader, so the existing comments that explain the timeout case need to stay next to it. The same risk applies to the function codes: each `KsFunctions` member must equal the old `CmdCode` value. The Base enums carry a note that values are compared as raw integers and must stay as written, and I will check each mapping against it.

The other API files also need to move to the shared names, and some of those mappings are renames rather than one-to-one swaps. They include `fctGetSlaveById` and `fctResetSlaveEsc`, and the doc references to `KsError.errNoError`. Those are worth checking too. For tests, I want to pin the exact four bytes written at offset 0 of command memory for each call here, compared against the previous codes. I also want to check that a status with handle 6 still gets its `Value` repacked from `ValueLength` with length 4, for both `byte[]` and `int`. A status of any other type with handle 6 should keep its `Value` untouched.